The test scene-building helpers (creating an object, adding a box collider, adding a rigidbody) sit in the file that only exists to turn off test parallelisation, under a class whose name does not fit. Placing a child under a parent also means passing the parent as the last optional argument, so callers must spell out zero coordinates first. I want the helpers in a proper shared home, with the parent given before the position, so that parented objects read naturally. The tests should build the same scenes and pass as before.

Today every test file pulls in `Make`, `Box` and `Body` through `using static Scene`. `Make(name, x, y, parent)` creates a `GameObject`, calls `SetParent(parent)`, then sets the world `position` to (x, y). Because `parent` comes last, a call like `Make("Sister", 0.5f, 1, car.transform)` buries the most important relationship at the end, and `Make("Red", 0, 0, light.transform)` has to pad zeros just to reach the parent. I plan to take the `Scene` class out of the parallelisation file entirely, leaving only the `CollectionBehavior` attribute there. The helpers will be reached through `using static Game` instead, and `Make` will take the parent as its second argument, ahead of x and y.

The new order makes the parent mandatory in position, so every call that passes coordinates without a parent has to pass `null` explicitly: `Make("Ground", null, 0, -0.5f)`, `Make("Switch", null, -3)`, `Make("Station01", null, 5, 0)`. Calls with only a name, like `Make("Motor")` or `Make("Red")`, stay the same. Parented calls just move their parent forward. In this file that is the rider under the small car. Across the other test files it covers the traffic light's red and green, the moon-door pictures, the mask group and its colliders, and the ground check. The ground check also moves from (0, 0) to (0, -1).

I still need to check whether the new `Make` treats x and y as local or world coordinates. This file's rider test depends on the sister sitting at the right spot relative to the car. A compile is the main check here, since any call left in the old order with a float where the parent goes will fail to build. After that, the patrol, frog and fly-car tests should behave exactly as before.